When an area load is placed over only part of a framed (sloped) roof, the analysis seems to spread it over the whole strip of the roof plane and not just the loaded region. A 2 kN/m² load on the lower half of a 4 × 4 m roof rising from 3 to 4 m should give total reactions equal to the loaded plan area taken on the slope, 16·√17/4 kN. Partial roof loads must produce correct totals.

In StructuralProblem, each rafter strip is built from the feet of the panel points and clipped against every convex piece of the roof plane with Tributary.ClipTo. The clipped area then sets how much load that strip carries. The load's own rings are never used in that clip. So a load over only part of the plane is probably charged over the strip's full extent in the plane, and a partial load comes out as if it covered the whole roof. The sensible fix follows the clipping the code already does. I take each cell that survives the plane clip and clip each ring of the load against it, keeping only pieces with at least three vertices. Tributary.Area then measures just the loaded part. A cell that misses every ring contributes nothing, and the existing check that skips a strip when the clipped area is below 1e-12 still drops it. I should check that the rings are in the orientation ClipTo expects, since the strip is passed through EnsureCcw but the rings are used as given.

The test needs a minimal framed roof. It has four columns and footings, two rafters marked truss:rafter running from z 3 to 4 over y 0–4, and an IfcRoof plane. A 2 kN/m² area load covers only y 0–2 under Q‑A. The vertical sum of reactions must equal 4·2·2 times the slope factor √17/4. That figure pins the partial clip and the slope correction together.